The character screen has several fragile spots. After orb images are requested, the code waits for loading to finish, but the orbs can appear before all six are ready. The orb-equip sequence throws if the equipped effect object is not assigned. When a grade-up request comes back with a failure state, the back key stays disabled and the pending grade-up callback is kept for later. A response for a character that is no longer held crashes the orb refresh. All four should fail gracefully.

The orb-loading coroutines build `isComplete` by adding the `Func<bool>` from `SetOrbImage` for each of the six orb slots into one delegate, then loop while `isComplete() == false`. Calling a multicast `Func<bool>` runs every target but returns only the last one's result. So the wait really tracks slot 5 alone and can end while earlier slots are still loading. I'll fix the check itself. I get `GetInvocationList()`, cast each entry back to `Func<bool>`, and keep yielding until `Array.TrueForAll` reports every one true. Reshaping the loading code into a list of delegates would also work, but it touches more code. This change keeps both call sites the same and only changes what "complete" means. `TrueForAll` stops at the first false each frame. That is fine as long as these delegates only report status, which I should confirm in `SetOrbImage`.

In the orb-equip sequence, `equippedEffect` is switched on before the parameter-up loop and off after it. If the effect isn't assigned, this throws partway through the coroutine. I'll null-check both calls and leave the text animation alone.

In the grade-up response handler, the failure branch returns `POPUP_FAILURE` straight away. The back key, which is probably disabled when the request is sent, never comes back on. `gradeupedAction` also stays set and could fire on a later, unrelated success. I'll clear the action and call `SceneManager.Instance.EnableBackKeyEvent(true)` before returning. I'll check that the success path already does both, so the two paths match. In the other response handler, `charactersHolder.Get(currentCharacterId)` can return null if the character is gone. I'll return `SUCCESS` early there rather than pass null into `SetOrbImage`. Tests should cover four cases: the wait not ending until all six slots report true, a failed grade-up restoring the back key and dropping the callback, a missing character not throwing, and the equip sequence running without an effect object.